When a verification item fails partway, the progress counter is never advanced for it, so the progress display stalls short of the total. Separately, background work that finishes normally leaves behind a canceled follow-up task. Progress should always complete, and successful work should not look canceled.

In the per-item verification lambda, the lock is released in a finally block. The increment of progress.nrm, the recomputation of progress.nrk as done * step, and the progress.iys() call all sit after that block. Any exception or early exit from the try therefore skips the progress update, and the reported count ends up below the item count. I am moving those three statements into the finally, after Monitor.Exit, so they run on every path without holding the lock. A test should make one item throw and then check that the final progress equals the item count times step.

The error continuation is registered with TaskContinuationOptions.OnlyOnFaulted. When the antecedent succeeds or is canceled, the continuation task ends up canceled, and anything that waits on it probably sees a cancellation. The same registration in BackgroundTaskRunner has the same problem. Switching both to None makes the continuation run every time. I still need to check that its body only reports when the antecedent actually faulted, so that a successful run does not log an error.